The level-progress code in LevelList reads each level's stored stars through throwaway locals. Some have unhelpful names, such as a counter called `modifier` that actually counts completed levels. The same pattern repeats in the stars counters and the music setting in the config menu. I want these reads tidied so the intent is obvious, with no change in behaviour or stored data.

Today LevelStarsCount, TotalScore, TotalCompletedLevels and the non-first branch of IsCompleted each call PlayerPrefs.GetInt with the level's scene name and a default of 0. They put the result into a temporary like `v` or `count` and then sum it, compare it with 0, or return it. The counter in TotalCompletedLevels is named `modifier`, which hides that it counts levels with more than 0 stars. Nothing is broken. The indirection and the naming just make the code harder to read.

I inline each GetInt call where its value is used and rename `modifier` to `completed`. I keep the keys, the defaults of 0 and the `> 0` comparisons exactly as they are, so saved progress reads the same. I leave the branch before IsCompleted's else alone. Inlining is safe because every temporary is read only once.

The same cleanup fits StarsCounter and SelectLineTypeMenuButton, which repeat the summing loop. It also fits ConfigMenuController, where `== 0 ? false : true` becomes `!= 0` with the default of 1 kept. A test should check that star totals, completed counts and IsCompleted give the same results as before for a fixed set of PlayerPrefs values, including levels with no stored key.